The form's key handler is a method literally named EventHandler. That name collides with the framework's System.EventHandler delegate type, so inside the class the bare name is ambiguous to readers and makes delegate wiring awkward. It also breaks the Form1_something pattern the other handlers use. Please give the key handler a descriptive name in that style. Hardware keys, swipe gestures and the directional selection paths must keep dispatching to it exactly as they do now, with no change in behaviour.

Right now the form has one method called EventHandler(object, KeyEventArgs). Every navigation input goes through it. The hardware key registration wraps it in a KeyEventHandler. The swipe detection calls it directly: it compares dx2 against dy2, picks Right/Left or Down/Up from the sign, and sends Keys.Select when dx2 < 6 || dy2 < 6. A switch on cases 0 to 3 calls it with Up, Down, Left and Right. Its comments say the lock on mainView keeps navigation requests from interleaving. None of that logic is the problem. The problem is the name. Inside this class, EventHandler reads as a method group, not as the delegate type. That is probably why the form's setup code spells out System.EventHandler in full when it subscribes to openTodayScreen and refreshGUI.

I'll rename the method to Form1_keyPressed. That matches Form1_openTodayScreen and Form1_refreshGUI next to it, and the name says what the method handles. I could rename only the call sites or add an alias, but keeping the old name around would leave the collision in place. A plain rename is the smallest change that removes it. The signature stays the same, so it still fits KeyEventHandler.

Every reference has to move with it: the RegisterEvent call in the other file, the four direction calls in the swipe block plus the Select call, and the four cases in the switch. It's worth a project-wide search for any other reference to the old name, including reflection or designer wiring, because those could fail silently. To check it, the build should succeed, and afterwards hardware keys, a horizontal swipe, a vertical swipe and a tap should each produce the same navigation as before. The directional switch should still map 0 to 3 onto Up, Down, Left and Right.